Almost every request the serial devices send expects a reply, but each caller of SendRequest still has to pass that flag explicitly. Callers should be able to leave it out. Separately, decompressing streamed data into the runtime raw-data buffer needs to turn on the option the updated decompression routine now offers.

SendRequest takes label, port, a ref CommsHeaderInfo and a mandatory replyExpected flag, and it rents a SerialCommsData from the pool. Since the usual case is a request that gets a reply, I'll give replyExpected a default of true. Every existing call that passes the flag keeps working unchanged, and only the callers that pass false need to say so. Overloading the method is the other option, but it would add a second virtual entry point that subclasses would have to override in step. A default value avoids that. One caveat is that C# default values are bound at the call site, so an override declaring a different default would confuse things. I should check the overrides.

In the stream path, when origLength is less than decodedLength, the code calls StreamCompression.Decompress on msg.MessageData into Runtime.RawData starting at destOffset. The routine now takes an extra boolean, and I'll pass true here. I can't yet say exactly what that flag controls, so I need to check its definition. The checks that follow, a result other than Ok or decompLen differing from decodedLength, still trigger RequestStreams. A test should confirm that a valid compressed stream decodes to exactly decodedLength bytes, and that a mismatch still leads to a stream re-request.